The countersunk-bolt helper stores its result in a local named `hadBolt`, which misreads as a typo or a leftover from another bolt type. Along with other unclear names in the bolt-hole code, it should say what it holds so the geometry code reads plainly.

`CreateCSKBolt` declares a `BrepSolid` set to null, passes it as the out argument to `Construct.MakeCSKBoltSolid` along with the origin, the X and Y axes, and the three dimensions, then returns it. The logic is fine, but `hadBolt` says nothing about a countersunk solid. Renaming it `cskBolt` matches the method name and `MakeCSKBoltSolid`. I am keeping the explicit null declaration and not switching to an inline `out var`. That keeps the rename purely cosmetic and in step with the sibling helpers like `CreateCupHead`, which probably use the same style.

The local is private to the method, so nothing outside it is touched. The other bolt-hole files get the same kind of cleanup: `Flist` becomes `propertyNames`, `Vvect` becomes `boltAxis`, `Pct` becomes `secondPoint`, and `startEndPoint` becomes `midPoint`. No test needs new assertions. Existing geometry tests should pass unchanged.